Deleting from the summary view can leave the view stuck mid-update. This happens when no node is selected, or when the summary type has no delete action. After that, the view stops refreshing. Every path out of the delete handler should end the update it began.

The delete handler switches on the summary type. For User, Station and Group, it reads the selected node from m_TreeView and hands the row's id, or the whole row for groups, to Del along with DeleteDone. DeleteDone probably calls DbBasicView.EndUpdate once the deletion finishes, which suggests a BeginUpdate happens earlier in this method. The early returns taken when GetSelectedNode gives null skip that callback. A type not covered by the switch also falls out with nothing to close the update. In both cases DbBasicView stays in update mode.

I'll call DbBasicView.EndUpdate on each null-selection return and add a default case that does the same. A try/finally won't work here, because the successful path has to keep the update open until the asynchronous DeleteDone runs. The Station and Group returns need braces for this. I should also confirm where BeginUpdate is called. A test should cover a delete with nothing selected and a delete for an unhandled summary type, and check that the view refreshes afterwards.